The layering reagent bottle (chm_zenvano_051_ShiJiPingFenCeng_S) fails in Start when it is placed, so it never gets a capacity table. Its type names such as "ML_TYPE_C" are not numbers, but the setup reads the capacity out of them. Each type should get the capacity of its size, so the bottle can be placed and filled normally.

Right now Start builds the capacity rows of labRongQi by taking mlType without its last character and running float.Parse on it. The bottle's types are names like "ML_TYPE_A" through "ML_TYPE_G", so the parse throws, and the setup in Start fails at that point. The comment describes the old approach, where the name carried the number, and that is no longer true. The fix is to map each type to its size in ml: A is 30, B is 60, C is 125, D is 250, E is 500, F is 1000, G is 2500, and any other value falls back to 5000. That one value then feeds the shoulder row HVStep[1,1], the brim row HVStep[2,1], and QDStep[1,1], which are the three places that parse today. I'm keeping the 60 * n / 60 and 62 * n / 60 scaling the same. I'm choosing an explicit map over changing how the name is cut up, because the names carry no number to extract. The comment needs rewording to match.

The test places the bottle with "NAME_PREFIX_C" and runs one frame. It checks that HVStep[1,1] is 125 within three decimal places. It also checks that the log has no exception line that mentions chm_zenvano_051_ShiJiPingFenCeng_S.Start. I'm assuming the prefix C maps to ML_TYPE_C, which is probably right but worth confirming in the prefab helper. The stream mesh "71328" has to be provided, or Start may fail for some other reason.